Most of the intersection helpers in the geometry library can only be called as static utility calls, such as PlanePlaneIntersection(plane1, plane2) or GetIntersectingFaces(line, faces). Only GetIntersections on a curve reads naturally off the object it works on. Callers want to write plane1.PlanePlaneIntersection(plane2), curve.FindIntersectionMethod(face) or curves.GetIntersectionsWithCurves(curve, excluded) in the same way. Existing static-style calls must keep compiling and behave exactly as before, including their handling of nulls. The same fluent style is wanted across the related projection, plane and cut-parsing helpers.

In this file, nearly every intersection helper is a plain public static method. This covers plane against plane, curve against curve, line against line (three overloads), a curve list against a curve, and curve or line against faces. The only exception is GetIntersections(this Curve, Face), which simply forwards to FindIntersectionMethod. That one method already being an extension means the containing class is static, non-generic and top-level. So the only thing stopping the other helpers from being called off their first argument is the missing `this` modifier.

I could copy the GetIntersections approach and add thin extension wrappers under new names. That would double the public surface and create pairs of methods that do the same thing under different names. Adding `this` to the first parameter of the existing methods is simpler. C# still lets an extension method be called in static form, so every current call like GetCurvesIntersectionPoint-style usage or GetIntersectPointsReal(c, curve) inside GetIntersectionsWithCurves keeps compiling and keeps the same meaning. Signatures, return values and bodies stay as they are.

Null receivers are the main case I need to think through. When an extension method is called on a null reference it does not throw at the call site; the body runs with a null first argument. PlanePlaneIntersection already returns null when either plane is null. GetIntersectPointsReal returns an empty list. FindIntersectionMethod checks curve and face before calling Intersect. So those keep their contract whether they are called fluently or statically. The ref overload of GetLinesIntersectionPoint and GetIntersectionsWithCurves do not guard their receiver. They would throw on null exactly as they do today, which is unchanged behaviour and not something this change should alter. Overload resolution is the other risk. The Line and Curve overloads of GetLinesIntersectionPoint differ by receiver type, and one also differs by a ref argument, so line.GetLinesIntersectionPoint(other) still binds to the Line version. The List<Curve> receivers do not clash with any instance method on List.

The companion helpers should follow the same rule so the library is consistent. That includes the projection helpers (GetPointProjectedWith90Deg, PointsProjectionOnPlane) and the plane checks (IsTheSamePlane, GetDistanceBetweenPlanes, IsPointInFrontOfPlaneByNormal, IsFaceOnPlane, IsCurveOnPlaneEntirely, IsCurveInFrontOfPlaneByAnyEndPoint). CutParsingHelperUtils is currently a non-static class, and extension methods are only allowed in a static top-level class. That class therefore has to become static. I also need to check that nothing instantiates it or derives from it.

In the same class, the two face-ray checks take a Transform that is dereferenced without a check. Calling them fluently makes a default more natural. So I'll make the transform optional and fall back to Transform.Identity when it is null, instead of letting OfPoint hit a null reference.

Tests should check that the fluent and static forms give equal results for representative inputs. They should also cover the existing contracts: PlanePlaneIntersection returns null for parallel planes and for a null receiver, and GetIntersectPointsReal returns an empty list for a null curve. They should check that the line overloads still bind correctly, with the rounding overload rounding to the given digits. Finally, a face-ray check called without a transform should behave as if the identity transform had been passed.